The crane script and some spawner code are full of explicit casts that do nothing. Instantiate results get cast to GameObject, and FindGameObjectsWithTag results get cast to GameObject[]. This makes the crate load and unload logic harder to read and adds noise to review. The code should read cleanly, and crane behaviour must stay exactly the same.

In RailwayCrane, FindGameObjectsWithTag("trainCargo") already returns GameObject[], yet it is wrapped in a (GameObject[]) cast both in the CrateCountMax check and in the calls to GetClosestCargo. The Instantiate(cargoPrefab) call is also wrapped in (GameObject). Presumably cargoPrefab is declared as GameObject, which I still need to confirm. If it is, the generic Instantiate overload infers GameObject and the cast is redundant. The same pattern appears in ObjectSpawner with Instantiate(PrefabToSpawn, transform), and similar casts may exist in other scripts, so I'll search the project for them.

I'm dropping the casts rather than switching to "as" or any other form, because those would also be noise. Runtime behaviour doesn't change. The count stays strictly below CrateCountMax before a new crate spawns, otherwise the nearest loose crate is reused. The unload path still calls GetClosestCargo the same way. The one real risk is a prefab field typed as Object or a component instead of GameObject, which would make the compiler reject the uncast line. So the real check is that the project compiles, plus a quick play test where the crane spawns crates up to the cap and then reuses existing ones.